Many property setters in this controller class pack a value into a four-byte command for the Analyzer board. Each one first copies the value into a temporary `iData` variable, declared as `int` in most setters and as `long` in three, and only then narrows it to `short` for `BitHelper.HiByte` and `BitHelper.LoByte`. The temporary adds nothing, and the mixed `int`/`long` choice suggests a difference that does not exist. I want these setters simpler and uniform. The bytes on the wire must not change: only the low 16 bits, high byte in position 2 and low byte in position 3.

Every setter that writes a 16-bit value to the Analyzer board follows the same pattern. It builds `sendBuffer` with the command bytes and a `receiveBuffer` of four bytes. It copies `value` into a local `iData`, usually `int` and in three setters `long`. It casts `iData` to `short`, puts `BitHelper.HiByte` of that into `sendBuffer[2]` and `BitHelper.LoByte` into `sendBuffer[3]`, and calls `XFECommunication.SendAndGet`. The comment in the first setter states the contract: only the low 16 bits go out, high byte first.

The local is never used for anything except those two identical casts, so it is noise. The `long` in three setters is worse than noise: a reader may think those properties carry wider data and need different handling. In fact both paths end with the same `(short)` narrowing, which throws away everything above bit 15. I want each setter to cast `value` straight to `short`, so the code says exactly what the protocol does.

I do not want to pull the packing into a shared helper, even though the setters repeat it. The task is only to remove the redundant step. A helper would touch the structure of more than a dozen setters and their error handling, and this change should stay a safe cleanup. I am also leaving the send buffers, board address and the `SendAndGet` call as they are.

The key thing to check is the declared type of `value` in each setter. If it is an integral type such as `int`, `uint`, `long` or `ushort`, then narrowing directly to `short` gives the same low 16 bits as narrowing through `int` or `long`. The bytes do not change. If any of these properties is floating point, though, the change matters. Converting a `double` that lies outside the `int` range to `int` gives an unspecified result in an unchecked context, and converting an out-of-range `double` straight to `short` is also unspecified. So the two paths are not guaranteed to agree for large values. I need to confirm the property types before relying on this. It also needs a look whether the project builds with checked arithmetic, because then an out-of-range narrowing throws. That would be true both before and after, since the old code already did `(short)iData`.

Nothing outside these setters should need to change. `BitHelper.HiByte` and `LoByte` still receive a `short`, and no other code can read the local variable. Callers see the same properties with the same types. I will still rebuild to be sure no setter used `iData` further down, for example in a log message. I will also check whether the same redundant pattern appears in setters outside the ones I touch, so the file ends up uniformly written.

A test should pin the exact bytes for representative inputs through one `int`-style setter and one of the former `long` setters. Useful inputs are zero, a small positive value, `0x7FFF`, `0x8000`, `0xFFFF`, and a value above 16 bits such as `0x12345`, which should give `0x23` and `0x45`. If `SendAndGet` can be faked, the test can capture `sendBuffer` and assert positions 2 and 3. That ties the setters to the documented contract rather than to how they are written.